In the laser grid puzzle, a mirror sends the beam the same way no matter which way the beam arrives. A beam travelling left should be turned down, and any other beam should be turned left. Without this, layouts that chain two mirrors cannot be solved.

When the laser walk in M8Game6 reaches a cell whose piece has m_Type 1, it takes the new direction straight from GetDirection(). It never tells the mirror which way the beam is going. The mirror's answer depends on its IsGetType flag, which this loop never sets, so the flag probably keeps whatever value it held last. A beam coming down and a beam coming left are then turned the same way. I could work out the turn inside the loop, but GetDirection() already picks between the two outputs from IsGetType. So before each call I set IsGetType to whether dir is LaserType.Left. Setting it on every hit also stops a mirror from carrying state into later laser runs.

The rest of the loop stays as it is: other pieces stop the beam, and leaving the grid ends it. The class comment needs to say the new rule. The test should chain two mirrors on a 4×4 grid. The beam goes down column 2, hits a mirror on (2,1) and turns left. It then reaches the mirror on (0,1), turns down, arrives at the target (0,3), and the lock opens.